The camera scene in the test host builds most of the camera-related scripts, but the `Test` script (the one that jumps an object toward the origin) is never placed in it. So nothing shows what it does, and nothing guards it. I'd like the scene to include it on an object at (3, 2, 0), set up the way a saved scene would leave it: position (1, 2, 0), scale (1, 1), rotation 90. The scene's status output should also report that object's position and the matrices the script computes. Then the script's movement and matrix results can be watched by hand and checked in tests.

Today CameraScene builds a main camera with TargetCamera and HorizontalSizedCamera, an OutScreenTracker on a second target, TrackerTest2, an FPSDisplayer, and Test1 and Test2 placed before and after the SpriteSheetManager. The `Test` script is absent. Its status dump covers the camera, the two trackers and the GUI entries, but nothing about Test. I want a field on the scene holding the Test instance, created on a GameObject positioned at (3, 2, 0) after Test2. The doc comment should describe it alongside the rest.

The catch is Test's coordinates. It keeps a `ToomBoomToUnity.Coordinates` in a private instance field named `c`, which in Unity is filled from serialized scene data. A GameObject built in code never gets that data. I could make the field public or add a setter, but that means editing the script only to suit the host. I'd rather write the value through reflection with `BindingFlags.NonPublic | BindingFlags.Instance`. That matches what deserialization does. The value is position (1, 2, 0), `Vector2.one` scale and rotation 90. It has to be set right after AddComponent, because the script presumably reads `c` in Start. The reflection lookup depends on the field name staying `c`. If it's renamed, GetField returns null and building the scene throws, which at least fails loudly.

For the status output I'll print the transform position, the translation column of `m`, and columns 0, 1 and 3 of `mc`. I cast them to Vector3 and format them with "F2" like the other lines. That assumes `m` and `mc` are public Matrix4x4 fields on Test, which I should confirm. This assumes TestScript is non-null, which holds since the scene always creates it.

Test itself logs at start, so the existing test that captures stdout over the first frame must expect more lines. After the three manager lines come "5" and "10". I'll rename that test to cover both behaviours and keep the built scene. It should then pin the motion: x near 1.5 after 60 more frames, and the position at the origin after another 70. It should also check the matrix, with `mc.m10` equal to 1, which reflects the 90-degree rotation.